All over the admin pages (the settings page, repository program management, user tasks and task items), every call that hands the request's parameter list to `Code.GetActionType` or `ElementCompiler.Compile` first casts `BaseDetail.GetList()` to `JsonList` explicitly. This repeated cast is noise. It hides what type the list really is. If the underlying value is ever not a `JsonList`, it fails only at runtime. I want these pages to pass the parameter list straight through, so the compiler checks the type. Page behaviour must not change: action types and compiled output stay the same.

Today page entry points such as `Draw` and `Show` work out their action with `Code.GetActionType(User, RunOption, (JsonList)BaseDetail.GetList(), BaseUrl)`, while the append handler passes "/admin/Setting/append/" in place of `BaseUrl`. Each one builds its output with `ElementCompiler.Compile(..., (JsonList)BaseDetail.GetList())`, sometimes with a `null` argument in front. The cast appears at every call site in this file. The same pattern sits in the repository program manager and in `ManageUserTask` and `ManageUserTaskItem`. The cast tells the reader that `GetList()` is not, at least formally, typed as what these callees want. So every caller repeats a narrowing conversion that can only fail at runtime.

The need comes from how `Parameters.GetList()` is typed compared with the parameter types of `GetActionType` and `Compile`. As long as those don't match, every caller pays for it with a cast. I still need to confirm the exact signatures across the project. The goal is that `GetList()` gives back something these two methods accept directly, either by returning `JsonList` or by the callees taking its declared return type. Then the casts can go, and any mismatch shows up at compile time instead of as an `InvalidCastException` on a live admin page.

I could add a small helper on `Parameters` that does the cast in one place, or an overload of `GetActionType` and `Compile` that takes the looser type. Both keep a hidden runtime conversion and add API surface. Passing `BaseDetail.GetList()` as is keeps the call sites as short as the existing code already suggests. It also leaves one place, the declaration, that defines what the list is. So I'll drop the cast at each call site and leave the arguments around it untouched, including the `null` in the `Compile` overloads that take it.

The main edge case is overload resolution. Some calls pass `null` before the list and some don't. Once the argument is no longer explicitly `JsonList`, the compiler has to pick the intended `Compile` overload from the static type alone. I'll check that each call still binds to the same overload as before, especially the five- versus six-argument forms. Another question is whether `GetList()` can return `null`. The old cast passed `null` through unchanged, and so will the direct call, so nothing changes there, but I'll keep it in mind. `ActionType` is still compared exactly against strings like "edit" and "save", so the switch logic does not move.

Beyond this file, every other caller that casts `GetList()` needs the same cleanup so the codebase is consistent. The repository program manager, including its database and object analysis sections, and the two user task pages are among them. Other callers, including scripted program code, may still carry the cast. It should stay harmless if `GetList()` really returns `JsonList`, but I'll search for the remaining `(JsonList)BaseDetail.GetList()` occurrences and confirm they still compile.

For tests, the main point is that behaviour does not change. For a fixed `Parameters` input and `BaseUrl`, `GetActionType` should return the same string it returned before. For example, an empty string should still land on the default listing in `Draw`, and "edit" should still go to `EditSetting`. Compiling a page such as the settings toggle or the advance page icons should give the same `ActionResult` as before. A compile-time check that no call site needs an explicit conversion any more also matters, since that is the whole reason for the change.